Talking to the solar controller over the serial port is unreliable in two ways. When a listed port cannot be opened during the device search, the search can stall instead of moving on, because the wait loop depends on the timer to end it. The command replies (read, parameter write, time set, energy counter reset, default set) are also handled loosely. A reply that never comes should cleanly count as an empty answer, and any leftover input from an earlier exchange should be fully thrown away before a new command is sent, so an old reply is never taken for a new one.

The device search opens each port and then spins in a `while (cont)` loop. The comment says that loop can end only when the timer clears `cont`. In the branch where `cont` is still true and the port is reported as unable to open, the code calls `aTimer.Stop()`. That takes away the only thing that flips `cont`, so a later wait that relies on it can probably spin forever. I'll drop the `Stop()` there and leave the timer to run out and clear the flag as designed. I still need to check the timer's elapsed handler to confirm it is what sets `cont` to false.

Every command does the same thing: write, wait for the timer, `aTimer.Close()`, then `ComPort.ReadExisting()`, then a `Contains` check against the expected ack string. I want an explicit empty result when nothing has arrived, so I'll check `ComPort.BytesToRead > 0` first and use `""` otherwise. That keeps every `Contains` check working and falls through to the failure message. The same guard goes inside the search poll loop that looks for "solar.pc.ack".

The default-set command clears stale input before writing by calling `ReadExisting()` and throwing the result away. That drains available input by reading and decoding it, while `DiscardInBuffer()` empties the driver's receive buffer without reading it, which is what the comment intends. The other commands may need the same pre-write clearing, but that still needs a look. Tests should check three things. A port that fails to open must not hang the search, and the search must move on to the next port. With no reply, each command must report failure without throwing. Bytes already waiting before "pc.solar.default.set" must not be read as "solar.pc.default.ok".